After Tools > Hotel List has searched, opening a device's form from the main online grid shows the wrong data. An SH5106BG at subnet 2, device 5 comes up with the room host's settings instead of its own serial ports. Each form should read the device it was opened for, whether or not a hotel list search has run, so that users can trust what they edit.

The HotelModule device family finds its model through CsConst.myHostLists by DIndex only. Once the hotel list search has run, every module seems to have a host entry keyed by its index, so probably any device whose DIndex matches is claimed by the hotel family. Reading it then goes through DownloadMHRCUInforsFrmDevice, which fills the form with room host data. That explains why the SH5106BG form does not get its five serial ports. The fix is to have Find return a hotel host only when the device type is in HotelHostDeviceTypeList.RENVETOHotelHostModuleDeviceTypeLists, and null otherwise, so other families get their turn. I prefer this to clearing myHostLists after the search, because the hotel list probably still needs those entries. Filtering by type keeps the lookup honest no matter what the list holds. I still need to check that every real hotel host type is in that list.

The test should copy the user's path. It runs in edit mode 1 with an empty myOnlines, shows the online devices, and opens the hotel list through tsmHotelList_Click. It pumps messages until device 2-5 is online or ten seconds have passed, then closes the list. It then opens the grid row for subnet 2, device 5 and asserts that dgvRS has 5 rows. In the finally block it clears myHostLists and resets myOnlines so later tests do not inherit the search's entries.